The fade code gives its local variables misleading names. In the UISprite and UITexture branches the cast object is called guiTextureObject, though neither is a GUITexture. In the SpriteRenderer, GUIText and TextMesh branches it is called materialObject, though none of these is a Material. Anyone reading or extending the fader has to look twice to see which component type each branch really handles, and copy-paste mistakes become easy to miss. Each branch should name its local after the type it actually works on. The fading behaviour must stay exactly as it is.

Today the fader picks a branch by comparing objectType with a concrete type. In each branch it casts objectToFade with `as`, computes a new color and assigns it back. In the alpha branches it copies the current color, replaces only the alpha with Mathf.Lerp(startAlpha, endAlpha, Ease(t, easeType)) and writes it back. In the color branches it sets color to Color.Lerp(startColor, endColor, Ease(t, easeType)). That logic is sound. The problem is the names. The blocks look copied from the GUITexture and Material cases with the locals left as they were, so a UISprite sits in guiTextureObject and a TextMesh sits in materialObject.

I will rename each local after its type: spriteObject for UISprite, textureObject for UITexture, rendererObject for SpriteRenderer, textObject for GUIText and meshObject for TextMesh. I considered merging the branches through a shared interface or reflection, since they look so alike. These types don't share a color member I can rely on here, though, and that would change behaviour rather than just clarify it. Each local is scoped to its own else-if block, so reusing one name across branches compiled fine, and the new names cannot clash. Every expression, the casts and the Ease calls stay the same, including the stray trailing whitespace on a couple of lines.

The same readability pass is going on elsewhere, for example in LevelIntroItem, where component and flag become animation and giftable. Any remaining odd names in the rest of this file still need a look. No test should see a difference. If fade tests exist, they should keep passing unchanged: they should check the final alpha for UISprite and UITexture, and the final color for SpriteRenderer, GUIText and TextMesh.